The dungeon chest quietly skips the opening animation, the reward icons or the amount label when one of its serialized references is missing. A misconfigured prefab then goes unnoticed, and the chest looks half-broken in play with no error. A chest that is not wired up properly should fail loudly, so setup mistakes surface during development.

At present `Open` and `ShowReward` in `cDungeon_Chest` guard every use of `m_Animator`, `m_AmountText` and each entry of the rewards array with a null check. The chest relies on these references, and none of them is meant to be optional. The guards therefore only hide prefab wiring errors: a missing animator means no open animation, and a missing reward object is silently left alone. I am removing those checks so that a missing reference throws at the point of use and shows up in the console. I prefer this to adding warning logs or asserts alongside the guards, because every reference is required and no fallback behaviour is worth keeping.

The `reward == null` branch in `ShowReward` stays, since a null reward is a legitimate input that hides every icon and the amount label. That branch now depends only on the reward, not on `m_AmountText`. Because the chest now fails on missing references, every chest prefab or scene instance needs checking to confirm all five fields are assigned. A test or play check should open a chest with each `eDungeonReward` value and with a null reward, and confirm the right object is active and the label visibility is correct.